When a story message is fading out and another message cuts it short (say, an "E to open" prompt), the fade never properly ends, and the next story message does not appear. Players miss lines such as "Someone may still live here." Every message should show once the cut-short fade is over.

This is issue 32, item 19, and I want it pinned alongside the mended slips of issues 17 and 24. The repro uses Player.SetStoryMessage. First "An abandoned camp." goes up with the second argument true, which I take to start a fade. After about five and a half seconds, "E to open" arrives with false, 5f, true, and that probably interrupts the fade partway. Then "Someone may still live here." is set, and it never reaches the screen. My guess is that the interrupted fade leaves some in-progress state set, and that state holds back whatever comes next. I still need to look at the fade handling to confirm this before I touch it.

The test plays the same sequence and then asserts that "story: Someone may still live here." shows up within "frames 2". A short window makes the test fail if the message is only queued behind a stale fade. I'm adding it to the existing story-message test, right after the "seconds 7" check, so it reuses that setup, and I'm updating the class summary to list issue 32.